The enemy in EndGame notices the player through walls. Any collider that the sight ray hits within range and inside the field of view counts as seeing the player. The enemy should only spot and chase the player when it has a clear line of sight.

Right now the sight check first takes the angle to the player against half of fieldofViewAngle. It then casts a ray from half a unit above the enemy toward the player, reaching 4 units. If the ray hits anything at all, the code stores the player's transform in persolanstsighting and sets ai.target to it. So a wall, a crate, or another enemy standing between them still counts as a sighting. That is the bug, and the existing comment already admits it.

The smallest fix is to keep the single Raycast and also require that the first collider hit is tagged "Player". Because Raycast returns the nearest hit, anything in front of the player now blocks sight. I'm not switching to a layer mask, because blockers would then have to be on the right layers. I still need to confirm the player's collider really carries the "Player" tag. If the collider sits on a child object, the check fails silently. A test should put a wall between the enemy and the player and check that ai.target is not set. A second test with clear sight should check that it is set.